Releasing the hold-to-talk voice button in the chat view never stops the recording or sends the voice message, and the channel never enters its cooldown. Letting go of the button should stop the recording, finish the voice input and start the channel cooldown.

Right now OnVoiceInputExitHandler sets Singleton<ChatVoiceMgr>.Instance.isTalking to false as its first statement. Only after that does it check isTalking, together with the channel state not being CHAT_INPUT_STATE.CD. Because the flag was just cleared, the check always fails. StopVoiceInput(false) and OnInputVoiceEnd are therefore never reached on release. The fix is to leave the condition as it is and move the reset so it comes after the conditional block. That way the handler reads the real talking state and still always leaves isTalking false on exit, whether or not it stopped anything. UIChatPanel's handler has the same premature reset and needs the same reordering.

A test should click the to-voice button and then the voice input button. After that it should assert two things: isTalking ends up false, and the world channel's state is CD. The CD state probably comes from OnInputVoiceEnd or StopVoiceInput, though I still need to check which one sets it.